The partial class PerspectiveMgtAPI spans several files, and each one repeats the same class-level attributes: the generated-code marker, the debugger-step-through, the designer category, the SOAP binding and the XmlInclude entries. Duplicating them breaks the build or creates ambiguity. Each attribute should be declared only once.

In this file the PerspectiveMgtAPI declaration carries the full set of class attributes. These are GeneratedCodeAttribute, DebuggerStepThroughAttribute, DesignerCategoryAttribute, WebServiceBindingAttribute with the name PerspectiveMgtAPISoapBinding, and three XmlIncludeAttribute entries for dimension2D, point2D and rectangularShape. The sibling partial files repeat the same block. C# joins the attributes of every partial declaration, so the single-use ones end up duplicated on the class. That duplication is the problem. Some sibling files also repeat per-operation SendOrPostCallback fields, and one declares useDefaultCredentialsSetExplicitly, which probably collides with members declared elsewhere.

I am removing the attribute block from this part and leaving the class body alone. The attributes should remain in exactly one of the partial files. I still need to check which file that is, and whether it really keeps them, because the SOAP binding and the XmlIncludes must not disappear altogether. A clean build is the real test. A small check that the proxy still serializes point2D and rectangularShape correctly would confirm the XmlInclude entries survived.